In the document detail view, the new-tag box next to a document's tags does not work. It should show the library's existing tag names as suggestions while typing. Pressing Enter should put the typed tag on the selected document, and so should pressing Enter on a chosen suggestion. The document should then show as having unsaved edits until it is saved. Blank text and a tag the document already has should add nothing. Tagging is the main edit the desktop app offers, so it needs to work from the keyboard.

The view builds the new-tag AutoCompleteBox in code in CreateNewTagBox. It binds the box's Text to DataContext.NewTagText and its ItemsSource to DataContext.TagSuggestions, and both bindings use ElementName = "TagsItems". The reason is that the box's own DataContext is not the detail view model. The box probably gets hosted inside the TagsItems control's template, so the "TagsItems" name lookup probably runs in a different name scope and fails. If so, the text never reaches NewTagText and the suggestions stay empty.

My fix is to point both bindings at the TagsItems field directly with Source instead of a name lookup. The DataContext.X paths stay as they are. That way the bindings still follow TagsItems' DataContext when the selection switches to a new DocumentDetailViewModel. Copying a DataContext onto the box once would not do that. To get the box into place, I'll handle the template being applied on TagsItems, look up the "PART_NewTagHost" ContentControl and set its content to the box. The markup still has to wire that handler and declare the host part, so I need to check those.

For Enter, I attach a KeyDown handler once the box is loaded. The handler calls AddTag on TagsItems' DataContext when that is a DocumentDetailViewModel. It has to see handled events too. When a suggestion is picked with Enter, the AutoCompleteBox probably marks the key as handled after copying the suggestion into its text, and a normal handler would miss it. Loaded can fire again if the box is detached and re-attached, so I remove the handler before adding it. Otherwise one Enter could run AddTag twice. The check for blank text and case-insensitive duplicates belongs in AddTag, which also clears NewTagText and sets HasUnsavedEdits.

A headless test should select a document and wait until the box's ItemsSource contains an existing tag. Then it should press Enter on whitespace and check that no tag is added and the document is not marked. Next it should enter the same tag twice and check that it appears exactly once. Finally it should check that the list row shows "Unsaved edits" until Save is run, and that the tag is stored afterwards.